Service names and aliases on the client base class are exposed as methods, so every caller has to invoke ServiceName() and Aliases() even though they are plain descriptive values. We want them read as properties, consistently across the service clients, and everything building the certificate validator should keep compiling.

Right now ServiceClient and CertificateChannelFactory both build an ExpectedCertificateValidator inside their channel setup, after switching CertificateValidationMode to Custom. They pass this.Hints as a field or property while calling ServiceName() and, in ServiceClient, Aliases() as methods. Once ServiceClientBase exposes these as properties, the call sites break, because they still use method-call syntax. So each place that builds the validator has to read ServiceName and Aliases without parentheses.

The arguments and their order stay the same. ServiceClient passes hints, name and aliases, and CertificateChannelFactory passes only hints and name. The validator should behave exactly as before. The other subclasses that override these members probably need to become property overrides too, and I still need to check every other caller. A test should build the channel on each client and confirm the validator gets the same expected name and aliases as before.